The column descriptors in IxreVia.Contracts now expose their column name through a single name member. The old per-descriptor members (`Column` in some places, `Key` in others) are gone, so scoring passes that build column lists from the contracts no longer compile. Scoring needs to read the unified name so the population calibration columns resolve again. Unused imports in the calibration pass should go too.

In PopulationCalibrationPass, the derived column list concatenates PlayerScoreColumns.PopulationDerived, MatchEngineSkillScoreColumns.PopulationDerived and MatchEngineRoleFitColumns.PopulationDerived, then projects each entry with `column.Column`. The contract descriptors now carry `Name`, so I switch that projection to `column.Name`. The same rename reaches JoinLikelihoodPass's cleared list and the two `Key` selections in PlayerScoringPass. I won't add an adapter property back onto the contracts, because one name everywhere is the point. The resulting strings should be the same column names, since they still feed writers and clears keyed by name. That's probably true, but the contract definitions still need a look.

I'm also trimming the calibration pass's usings for FMCommon, ActionProbability, Identities, Mechanics and Rulebook. Work it used to lean on appears to move into the new CalibratedRow and ScoringAttributes types. A build should confirm nothing else needs those namespaces. A test should check that the calibration column list matches the table's columns in order. CalibratedRow.Writers throws on unknown names, which gives an early failure if a name drifts.